The extension methods that build new events use target-typed object creation, which needs C# 9 or later. The project should also build with an older language version or toolchain, and today it cannot. The code needs to compile there with no change in behaviour: each event these helpers create should still get its own fresh, default-constructed set of event flags. The same language feature may appear in other files and should be handled the same way.

Each of the event-building helpers here fills in ModelUID, Settings, UnitName and EventFlags in an object initializer. Most then set INTERNAL_TYPE on the settings from unit.InternalType, and one comment says that step runs after construction and replaces any INTERNAL_TYPE entry already there. Every helper assigns EventFlags as `new()`. That target-typed form relies on the compiler inferring the type from the property, and only C# 9 and later allow it. Under an older language version, each of these sites is a compile error.

I could raise the language version for the project, but that pushes a toolchain requirement onto everyone who builds it, which is the very constraint I'm trying to meet. Writing the type explicitly as `new EventFlags()` is the smallest change. It produces the same object, so runtime behaviour stays as it is: each event still gets a new, default-constructed instance rather than a shared one.

One thing to check is that the EventFlags property is actually declared as the EventFlags type and not as a base type or interface. If it were, the explicit constructor would need to name the concrete type the inference was choosing. Other files probably use `new()` or other newer syntax too, so I need to search the whole project, not just this extension class. The test that matters is a build under the lower language version, plus a check that events from two separate calls have distinct EventFlags instances with default values.